Copying an xAdds line from a bxAdds loses three values. After the copy, dtCouponRecieved, bIsPackageHeader and bBonPrinted are back at their defaults. A copied line can then show a package header as an ordinary line, forget that its bon was printed, or lose the date its coupon was received. Nothing outside the class, derived classes included, can read or set these values. An xAdds copy should keep every field of its source, and these three values should be usable the same way as the other fields of the line.

Today xAdds declares dtCouponRecieved, bIsPackageHeader and bBonPrinted as private, and a comment says so. Every other field in the block is public. The copy constructor xAdds(bxAdds ToCopy) copies the public fields one by one in roughly alphabetical order. Its summary says outright that the three private fields keep their defaults. So any cached or copied line reports false for package header and bon printed, and a default DateTime for the coupon date, whatever the source held.

One option is to keep the fields private and add accessors, or to copy them inside a private path. But the whole class is built from public fields that are copied directly, and callers such as tests already set sibling fields like iPackageId with object initializers. Making the three fields public like the rest is the least surprising choice. It also lets the constructor assign them like any other field. I slot the assignments into the alphabetical order, update the summary to say every field is copied, and drop the comment about private reachability. If bxAdds itself does not declare these members, the copy cannot compile, so that still needs a look. Other code that refers to the old private members probably needs a quick check too.

A test should build an xAdds with bIsPackageHeader and bBonPrinted set to true and a specific dtCouponRecieved. It should copy that line through the constructor and assert all three values survive, next to the existing check for the managed variant xAddsMnged.